The patient-data view model is hard to read and maintain. Every property setter wraps its property-changed lambda in an explicit expression-tree cast. Dictionary lookups carry redundant IEnumerable casts. The command getter casts to ICommand and Func<bool> for no reason. The navigation code builds throwaway strings named str or str1. Locals are called num, str, str1 and str2, which say nothing about their purpose. I want the file cleaned up so it reads naturally, with the same observable behaviour: the same notifications, validation, lookups and navigation targets. The date converter needs the same tidy-up of its needless object casts.

Right now every setter in the view model raises its notification through OnPropertyChanged<T> by passing a lambda that is first cast to an expression of a func returning T. Title, Imie, Nazwisko, DataUrodzenia, Kobieta, Pesel, Email, the glucose bounds and all the border-colour properties follow this pattern. The cast only restates what the generic parameter already tells the compiler, and it is the sole reason the file imports System.Linq.Expressions. If I drop the cast, the lambda still converts to the same parameter type, assuming OnPropertyChanged<T> takes an Expression<Func<T>> as the old casts suggest. The property name it extracts should therefore be identical, and the using directive can go.

TypCukrzycy has the same problem in heavier form. Its getter and setter run a query over model.DiebeseTypeDictionary, cast the dictionary to IEnumerable of KeyValuePair first, and then cast the projected result to IEnumerable again before calling SingleOrDefault. A dictionary already is that enumerable, and Select already returns IEnumerable. I can remove both casts and keep the query itself, including the explicit Select type arguments, so overload resolution does not move. The foreach in diebetesListUpdate carries the same needless cast on the same dictionary, and I drop it there too. I am deliberately not rewriting these lookups as a TryGetValue or a direct index. That would be neater, but for a value that isn't present the getter would stop returning null, which is what SingleOrDefault gives today. The setter has a similar reverse lookup by value that depends on the current semantics. A cosmetic pass should not change behaviour at the edges.

The Next command getter returns a new BaseCommand after casting it to ICommand and passing a null cast to Func<bool>. The return type is already ICommand, so the outer cast goes. The inner cast is only needed if BaseCommand has constructor overloads where a bare null is ambiguous. I still need to check BaseCommand's constructors before removing it, because if it has another two-argument overload, a plain null stops compiling.

In the navigation method each branch builds a local str, or str1 at the end, and uses it once in new Uri. I inline those strings into the RequestNavigate calls. The query string and region names stay exactly the same: NewPatientRegion, DataPatientEditView and EditPatientRegion, with the source taken from NewButton, EditButton or List as before. I have to be careful that the Edit branch keeps EditButton and the Summary-with-id-0 branch keeps NewButton. Copying strings around is where a slip would really change navigation.

The remaining work is renaming. In the Pesel setter, num becomes peselNumber; the value is still only used to check that the input parses as a long. In domainMapper, str becomes domainName, and the ArgumentException handling stays unchanged. In OnNavigatedTo, str1 and str2 become source and mode. These names shadow the fields of the same name, but every field access in that method goes through this, so the switches still assign this.source and this.mode correctly. The date converter gets the same treatment: its returns of null and of the formatted date no longer need a cast to object.

Since behaviour should be identical, tests should pin down the existing behaviour. Setting each property should raise PropertyChanged with the exact property name. TypCukrzycy should round-trip a known value and give null for an unknown one. Pesel validation should still reject lengths other than 11 and non-numeric input. Next should request navigation to the same region with the same URI for each combination of source and mode.